The documentation in the command handler classes is out of date. The constructor example still builds a SerialPortUtil, so callers copying it get code that no longer matches how a port is created. The GetErrorCode comment says the error is shared by all instances, which misleads callers. Both should describe current behaviour.

UserSettingCommandHandler takes an ISerialPort, but its XML example still shows a parameterless SerialPortUtil. The port wrapper is now SerialPortComm, built around a SerialPort, so the example should construct it that way. HWTestCommandHandler has the same outdated example and needs the same edit. The aim is that each snippet matches a constructor someone can actually call. Before settling the wording, I should check SerialPortComm's real constructor signature.

GetErrorCode simply forwards to _spTransport.GetErrorCode(). Its comment says the recorded error is shared by all instances. That makes callers think another handler's failure can leak into theirs. responseCheck clears TransportError at the start of each exchange, so the comment should say it returns the error from this handler's transport for the last command. It is probably still worth a quick look at whether TransportError is per-instance, because the receive buffers are described elsewhere as shared static state.

Nothing else in this file changes behaviour. I am folding the small transport tidy-ups, such as the MaxDeviceBundleSize spelling fix, into the same pass. No new tests are needed beyond confirming that everything still builds.